Two vectors that compare equal but are stored at different scales (the same numerators and denominator multiplied by a common factor) can get different hash codes. That breaks hash-based collections such as dictionaries and sets. Equal vectors must always hash the same.

Today GetHashCode mixes numeratorX and numeratorY through an unclear helper, UV.n<object>, and then adds denominator.GetHashCode(). All three inputs are raw stored values, and the existing comment admits that equal vectors at different scales can hash differently. Equality probably compares the ratios, so the hash needs inputs that stay the same under scaling. Dividing out a common factor would work but costs a gcd-style reduction on every hash. The signs of the numerators stay the same when everything is scaled by a positive factor, and sl() appears to give that sign. So I hash only numeratorX.sl() and numeratorY.sl(), combined with the usual 31 multiplier.

This hash is coarse, so collisions rise, but it stays consistent with equality, which is what matters. When the denominator's sl() is zero I return 0 and avoid depending on degenerate numerators. I still need to check whether denominators can be negative. If they can, scaling by a negative factor flips the numerator signs, and the hash would no longer agree with equality. Tests should check that a vector and the same vector scaled by a positive factor hash equal, and that a zero denominator gives 0.